Cloning a character state and restoring one from a snapshot both leave mod entries shared between objects. After Clone, the hpMods entries are the same objects in both states. After a restore, the attack, defense, damage, speed, power and energy mod lists hold the snapshot's own entries. When one state's mods age or change, the other state, or the snapshot, changes too. A snapshot then can't be restored twice with the same result. Each state should own its mod entries so that clones and snapshots stay independent.

Right now Clone copies most mod lists through CloneModList, so the clone gets fresh StatModData objects. hpMods is the exception: it is added with a plain AddRange, so both states point at the same entries. The existing comment even says so. The snapshot restore has the same habit. After clearing attackMods, defenseMods, damageMods, speedMods, powerMods and energyMods, it refills each one directly from the snapshot's lists. The restored state therefore holds the snapshot's entry objects. If anything ages or mutates those entries, the snapshot changes with it. A second restore from that snapshot then sees already-aged mods, and two states restored from one snapshot alias each other.

The code already uses CloneModList for the other lists in Clone, so the consistent fix is to use it everywhere. I'll route hpMods through it in Clone and wrap each snapshot list in it during the restore. I'll also update the comments to say every list gets copied entries. I don't want to change how the snapshot itself is captured. Copying at restore time keeps the snapshot untouched however often it is used, and the snapshot side still needs a look to see whether it copies on capture. The restore code never touches hpMods, so there is nothing to change there. userCard, input, stats and controller stay shared, as the comment says.

A test should clone a state that has an hp mod, age or modify the clone's hp mod, and check that the original's is unchanged. Another test should restore from one snapshot twice, mutate the mods of the first restored state, and check that the second restore still gets the snapshot's original values in every list.